Surprise effect settings are not kept per surprise. Customizing one surprise's head position, scale, rotation, head image or effect overwrites whatever was saved for any other surprise, even though the getter and setter both take an index. Saved vectors also do not survive a restart exactly. On devices whose locale uses a comma as the decimal separator, reading them back can fail or give wrong values. Each surprise should keep its own saved record. Position, scale and rotation should come back exactly as they were set, whatever the system's regional format.

Today setSupriseEffectInfo takes an index but ignores it. It writes pos, scale and rotate through Vector3.ToString() into fixed PlayerPrefs keys (supriseHeadPosKey, supriseHeadScaleKey and so on), and writes the three path strings the same way. getSupriseEffectInfo reads those same fixed keys. So every index shares one slot, and the last write wins. Vector3FromString splits the stored text on its punctuation characters and calls float.Parse with no culture, so parsing depends on the current culture.

There are two separate causes. The storage key has no index in it, so the fix is to append the index to every key on both the write and the read side. The other cause is formatting. Vector3.ToString() in Unity probably rounds components to one decimal place, which would lose values like 0.125 or 12.34. It is also unclear whether it honours the current culture. If a comma-decimal culture ever produced "1,5", the comma-based split in the parser would fall apart. I'll add a private helper that formats with InvariantCulture and the round-trip "R" specifier, in the same parenthesised, comma-separated shape the existing parser already understands. I'll make the three float.Parse calls use InvariantCulture too. I'm keeping the existing string-and-parser storage rather than switching to per-component float prefs, because it is less churn and stays readable. The debug logging still uses the default ToString, which is harmless.

Appending the index changes the key names, so anything saved under the old un-indexed keys is no longer read. Index 0 will come back empty after an upgrade. I should check how Vector3FromString handles an empty string, since an unset index now hits that path.

The test should write two different surprises, indices 0 and 1, with values that don't survive one-decimal rounding (0.125, 2.375, 0.875, 12.34). It should then reset the engine and confirm each index reads back exactly its own vectors and paths. The whole block runs under a cloned invariant culture with NumberDecimalSeparator set to ",". The original culture is restored in a finally block so later assertions aren't affected.